The front desk REST service does not build against the current repository and domain layers. Beyond that, the department-manager checks for changing a visitor announcement and for confirming or denying a reservation look up subordinates without regard to the front desk admin right. A manager may therefore be allowed or refused for the wrong reasons. The service should compile again. Those two checks should rely only on users the caller manages under the front desk right, so that announcement processing follows the front desk permission setup.

The service has three kinds of breakage, plus a permission gap. The paged calls, FindActiveVisitors in the active-visitors listing and GetAccompanyingUsers in the accompanying-users listing, pass the total record count as an out argument. The repository methods probably take that count by ref now, so both call sites no longer match. In the accompanying-users method, iTotalRecords is declared without an initializer. A ref argument has to be definitely assigned first, so I initialize it to 0 there, the same way the active-visitors method already does.

The gate check in the bad-access path declares badAccess with the bare type name Access. That name is probably ambiguous now, with more than one Access type reachable from this namespace. Qualifying it as Domain.Access makes clear that CheckAccessGroupRights hands back through its out parameter the domain object whose Place is used in the insufficient-rights message. I only qualify this one declaration. I don't rename or alias anything more widely, because other uses of that name elsewhere in the file still need a look before I touch them.

The other file supplies ServiceResponseStatus inside this service's own namespace. This file casts InsufficientRights and ArgumentOutOfRange from it to int, so those numbers matter. The codes there are -4 and -6, and the enum's summary says they match what the response classes already use. Clients should see the same status values as before, but I still want to confirm there isn't a second enum of the same name in scope that would make these references ambiguous. The licence indices in the same new code only re-expose application numbers. I leave the licence checks alone.

Now the permission gap. When a user edits an announcement they did not request, or confirms or denies a reservation for someone else, the code asks GetUsersForDepartmentManager for the caller's subordinates. It uses the one-argument overload, so the subordinate list ignores which admin right grants management. The accompanying-users listing in the same file already calls the three-argument form, with false and AdminRight.ObjectTypeEnum.DepartmentFrontDesk. For announcement processing I pass false and AdminRight.ObjectTypeEnum.FrontDeskNew instead, so that only managers holding the newer front desk right count. I keep the middle argument false to match the existing three-argument call, but I should confirm what that flag means in the repository.

The edge cases stay the same. A requester editing their own announcement still passes through the hr.RequestedBy comparison. A user acting on their own reservation is still governed by FDProccessOwnVisitorAnnounces. The operator precedence in the confirm/deny condition does not change: the && clauses bind before the ||, so only the subordinate lookup inside the first clause is narrower. One risk is a department manager who today works through the general department right but lacks FrontDeskNew. That manager will start getting "User is not department manager." responses. That is the intended outcome, but it needs mentioning to whoever configures rights.

Tests should cover several cases. A manager with FrontDeskNew over the target user can update an announcement and confirm or deny it. A manager with only another department right is refused with the InsufficientRights code. The requester and the own-announce flag still behave as before. The two paged endpoints should return the same iTotalRecords and iTotalDisplayRecords as the repository reports. For the gate endpoint, a refused place should still produce a message that names badAccess.Place.